Calling startSystem a second time while the serial port is already open fails. Setting PortName on an open port throws, and so does opening it again. Re-running startup should leave an already-open port connected and working on its current name, not raise an error.

Right now startSystem sets serialPort1.PortName to "COM1" and calls Open() every time. If startSystem runs again while the port is still open, it hits both of the restrictions the doc comment describes: PortName cannot be changed on an open port, and Open throws if the port is already open. Closing and reopening the port would avoid those errors, but it drops the live connection to the barcode reader, and the goal is for an open port to stay open. So I'll guard both the PortName assignment and the Open() call with a check on serialPort1.IsOpen. BaudRate is still assigned on every call.

The catch block still handles a port that is absent. One edge case is a port already open under a name other than "COM1": with the guard it keeps that name, and the comment should say so. A parallel copy of startSystem in another file needs the same guard. A test should call startSystem twice and check that no exception is raised and that the port is still open afterward.